The public field holding the sender's phone number is named SendNom, while the registry value it is read from, and every other name around it, is SendNo. The mismatch is confusing to read and maintain. The field should be named consistently as SendNo.

Right now the class exposes a public string SendNom. It is filled from the registry value "SendNo" and later passed as messageOptions.From when building the Twilio CreateMessageOptions. The field is the only place where "Nom" appears. Its neighbours (SendName, To, Msg, UserId) all match their registry keys, so the odd spelling probably has no meaning and just invites mistakes. I rename the field to SendNo and update both uses in this file: the registry read and the From assignment. Behaviour stays exactly the same, since the registry key string "SendNo" is untouched.

I considered leaving a SendNom alias for compatibility. The field is public, though, so I still need a search of the whole project for other references to SendNom that would stop compiling. No new test logic is needed. Any existing test should only confirm that the From number still comes from the "SendNo" registry value.